The lobby browser's drawing code borrows constants that mean something else entirely. Timing and threshold values such as DetectSeconds, PingTime, FadeOut, SeatIn, GlowDown and BlockOut, and region sizes such as RegionHeadH, RegionPuckH and LiveBarH, are used as font sizes, opacities, paddings, corner radii and widths. Anyone who retunes a timer or a region height silently changes how the browser looks. Every visual measurement in the browser should stand on its own, and it should render exactly as it does today, pixel for pixel.

Right now the browser's painting code gets many of its sizes and alphas from constants whose names describe something else. The host label width is capped at `w * FadeOut`. The friend seat fill uses `SeatIn * a`, and the red leave ring fades with `GlowDown`. The "In this lobby" row height is `RegionHeadH * _s`. Level chip outlines use `PingTime` as their alpha. The threat badge width is `RegionPuckH * _s`. The ship label's fit width, the status dot's trailing gap and the `Big` font size all come from `DetectSeconds`, and monochrome luminance is scaled by `BlockOut`. Nothing ties these visual numbers to what the constants mean. They only happen to share values today.

That sharing is the whole problem. If someone changes `DetectSeconds` to tune detection, the big font, ship pucks and status row move with it. If someone tweaks `PingTime`, every chip outline changes opacity. Readers are also misled: `SeatIn * a` reads like a seat-in animation value, but it is a fixed fill alpha. The fix I want is to cut those ties without changing anything on screen.

There are two ways to go. I could add properly named visual constants such as `ChipOutlineAlpha` or `BadgeW`. Or I could write each value inline, next to the style the code already uses, like `12 * _s`, `30 * _s`, `19 * _s` and `0.22f`. Most of the surrounding geometry is already written as literal numbers times `_s`, so inline numbers match the file and add no new names to keep in sync. The one exception is the browser panel's filter strip. There the same 28 feeds both the logo strip width and the filter row height, so in that layout code I keep a local `filtersH` to carry that meaning. For each replacement I check what the constant resolves to now and write that number: 0.35, 0.28, 0.8, 26, 0.9, 28, 20 and 0.7. Where the result is rounded, as in `Mathf.RoundToInt(20f * _s)` for `Big` or `Mathf.Round(28 * _s)` for the badge, the rounding stays. The pixel-snapping comment near the mission puck still applies.

The same constants turn up in the main panel layout. The panel box uses `PingTime` and `FadeOut` as fill and outline alpha and `LiveBarH` as the corner radius and inner gap. The filter row uses `RegionPuckH`, the column header uses `RegionHeadH`, and `MissionBodyWidth`, `MissionPuckWidth`, `ShipPuckWidth` and the new-row glow (`SeatIn`) lean on them too. These must change together. `MissionPuckWidth` has to agree with the `badgeW` the puck draws, and `ShipPuckWidth` has to agree with the ship label's fit width. If only one side is converted, the pucks stop lining up with their columns as soon as one of the constants changes.

Edge cases are few but real. `Big` is an int size and must give the same rounded result at every `_s`. The mono path's luminance factor of 0.7 affects every tinted draw when `_mono` is on, so a wrong value there shows up everywhere. After this, the original constants may no longer be used by the browser at all. Whether they still have other users is something I still need to check before deciding to leave them alone.

A test should render the browser at a few window scales, with mono on and off, and compare key rectangles and colours against the current output: badge width, ship puck width, row heights, the `Big` font size and chip outline alpha. A second check should change a timing constant such as `DetectSeconds` or `PingTime` and confirm the layout does not move.